The Mercury RT output device has no way to be started. It already reports its channels, whether it is running and whether it uses a COM port, and it can be stopped, but nothing opens the server. It should start from the user's Mercury RT settings: decimal point, undefined value, value delimiter, number length and ignoring whitespace messages. It should work over either a serial port or TCP. A wrong configuration type or a second start while a server already exists should be rejected, so the output can never be reopened on another port by accident.

Right now the device's state hangs off `_server`. `IsRunning` is true only when `_server` exists and reports running. `IsConnectedViaComPort` checks for a `ComMessageServer`, and `Channels` is empty unless the device is running. `StopAsync` is there, but there is no `StartAsync` that accepts an `IOutputConfiguration`, so the server is never created. I will follow the pattern the HP Video device uses for its own start. That means a `DefaultMessageSerializerFactory` with `MessageSerializerType.MercuryRt` and a server from `ConnectionFactory.CreateServer`. I pick `ConnectionType.Serial` when the connection options are `SerialPortOptions` and `ConnectionType.Tcp` otherwise. The factory's `Config` is the protocol-level text configuration, and I copy the user's domain settings onto it field by field.

There is a name clash. The domain configuration and the protocol text configuration are both called `MercuryRtConfiguration`. With `Utility.Messaging.Protocols.MercuryRt` imported, the bare name probably resolves to the protocol type, so I qualify the domain one as `Configurations.MercuryRtConfiguration`. The Papouch T128MM import looks unused here and can go. `Utility.Messaging.Protocols.Common` is probably where the serializer factory types live now, so I add that import.

Ordering matters for the guards. A wrong configuration type throws `ArgumentException`. A device that is already running throws `InvalidOperationException`. So does a leftover `_server` that is not running, because that is an inconsistent state and I do not want to overwrite it silently. The error, accept and disconnect handlers are attached before `Start`. `_server` is assigned only after `Start` returns, so a failed start leaves the device not running. Then verbose logging is reapplied from `_isVerboseLogging`, and `_portName` is set from the serial options, which is null for TCP. The work is synchronous, so the method returns `Task.CompletedTask`.

Tests should check four things:
- every setting is copied onto the text configuration;
- a non-Mercury configuration throws;
- a second start throws;
- `IsConnectedViaComPort` follows the chosen connection type.